When a group box in the container moves, for example after one is removed or a group's header is clicked to collapse it, the stack can end up with overlapping or wrongly spaced boxes. Re-sorting should always leave boxes tightly stacked in list order, separated by the padding.

SortItems currently uses the nextLocation field as its running y. It resets nextLocation to locationY, then for each box it sets Location and adds that box's Height plus groupBoxPadding. Setting Location can move a box, and a move can call SortItems again from inside the loop. That nested call resets and advances the same field, so when the outer loop resumes its y is wrong. I'll keep the running total in a local that starts at locationY, and assign nextLocation only once the loop ends. Nested calls then can't corrupt the outer pass. Each call still leaves nextLocation one groupBoxPadding past the bottom of the last box, which is what the field should hold.

Tests should wait past the groups' Move window before removing a box, and still see tops at 5 and 160. They should also add a group, collapse the first one through a header mouse-up, and expect tops at 5, 37 and 142.